When GetTradeFilterVersions returns null for the selected trade filter, the dialog crashes while it builds the version filter on CB_VID. It should instead open normally, with no version Equals conditions added, since missing versions are a legitimate state and should not break the dialog.

The loop uses tradeFilterVersions?.OrderByDescending(...).Take(4) as the source of a foreach. The null-conditional only guards the call chain. When tradeFilterVersions is null, the whole expression evaluates to null, and foreach then calls GetEnumerator on null, which throws a NullReferenceException. So the existing ?. gives the look of safety without the effect. I'll coalesce the expression with Enumerable.Empty of MasterDataVersion. A null list then yields zero iterations, and no Equals conditions are added to the "id" column filter.

A separate if-null guard around the loop would also work. Coalescing keeps the existing one-expression style and the intent of the ?. already there. I should check that System.Linq is already imported, which it probably is given OrderByDescending. A test should cover three cases. A null return adds no FilterConditions and throws nothing. An empty list does the same. More than four versions still adds exactly the four highest IDs.